When a panel opens on several locations, the first location's initial-pressure values are written back to all of them at once. The others are silently overwritten and the change event fires before the user has edited anything. Opening the panel should leave a multi-selection exactly as stored.

At the end of loading, the code clears `_isLoaded` and then always calls `UpdateCalculatedInitialPressure`. The existing comment says that this writes the loaded values back to every edited location and raises the change event. The loaded values come from the first location, so a multi-selection gets flattened to that location's settings just by opening the panel. With one location, that write-back is harmless and probably expected, because it saves recalculated values and raises the event once per load. So I keep it for that case and skip it when `_editedRibItems.Count` is not 1.

I don't want to remove the call entirely, because single-selection behaviour should not change. A multi-selection then stays as stored until the user edits a control, which presumably goes through the normal save path. I update the comment to say "at most once".

A test should pin down three things. Opening two locations with different pressures leaves both unchanged and raises no change event. A single location still gets saved and raises the event once. Editing a value on a multi-selection still applies to all of them.